The building tests never check research lab attachments. Choosing the rate-per-day attachment in the build menu and clicking it onto a basic research lab should snap it to the lab's slot and add its daily science to the lab's. That path needs test coverage so regressions in snapping or rate aggregation get caught.

Today the building test places buildings, checks that resources are deducted and that a cancelled placement refunds them. It never touches attachments. The test game data now gives the BasicResearchLab one attachment slot with a snap point offset from the lab. It also defines a RatePerDayAttachmentModule with snapToBuilding set and a flat rate of 5. It is unlocked at no cost, costs 4 steel, and is listed in the placement controller's researchModuleTypes. So the scenario can now be driven end to end.

I'll extend the existing test rather than write a new one, because it already has the pointer and hub helpers. I'll place a lab away from the earlier buildings and turn on instant build, so the attachment completes at once. I'll choose the attachment from the build menu, point at the lab, left-click to place it and right-click to drop the cursor. The test should pin down three things: exactly one entry in attachmentModules, of type ResearchAttachmentModule; the attachment's position equal to the first slot's snap point rather than the raw click point; and attachmentFlatRate equal to 5.